The Exists-by-id lookups for the proto tables report that any id exists whenever the table holds a -1000 fallback row. Callers can't tell a real match from the default. Exists should return true only when a row with that exact id is present.

ExistsTeffectsimplificationEffectsimplification4ProtoById first looks for a row whose id equals idTmp. If it finds none, it searches again for the row with id -1000, and it returns true whenever either search found something. The second search is meant for GetById-style lookups, where returning a default row is useful. In an existence check it means any table with a -1000 row says yes to every id, and the doc comment even says so. The other generated table helpers have the same problem, so they all need the same fix and the same updated comment.

I'll keep the fallback search and compare the returned row's id with idTmp. I could drop the second search here, but the check is smaller and keeps the code the same shape as the sibling helpers. Edge cases are asking for -1000 itself, which should still be true when that row exists, and an empty table, which should be false. A test should check an unknown id against a table that has a -1000 row.